Crate types still carry a type name and a "crowbar openable" setting, and the crate manager still offers opening with a crowbar. We no longer want these. Crate types should hold only their id, open duration, style and reward bundle. Opened crates must still drop out of the saved list.

Right now LootCrateType serializes typeName and crowbarOpenable and exposes them as TypeName and CrowbarOpenable through ILootCrateType. CrowbarOpenable is read by OpenWithCrowbar in the crate manager, which spends a crowbar, force-unlocks the crate and calls Open. TypeName probably has no real reader, but I still need to search for one. I am removing both fields, their properties and the interface members together. Any other implementer of ILootCrateType, and any UI that reads these, has to change with them. Old crate assets will keep the stale serialized values until they are re-saved. That is harmless.

The manager's Open also takes the crate out of loadedCrates before the opening save happens, so I can't just delete it. Instead, onCrateStateChanged should drop a crate once WasOpened is true, and then save. Tests should build crates without the crowbar argument. They should open a crate directly once it is unlocked and check that a second Open returns null. They should check that the opened crate leaves the list. They should also check that a ForceUnlock'd rewarded crate pays its parts while the plain crate stays.